Saving one scheme calendar changes the entries of every other calendar. The step that fills scheme slots (food price, store, consume-exclusion, discount, marketing discount, points redemption, normal-discount preference, buy-and-gift, gift dish, gift coupon) joins only on date. So any row in T_CRM_SchemeCalendarEntry on a matching date whose slot is still 0 gets the winning scheme, no matter which calendar it belongs to. Other calendars end up with schemes nobody assigned to them. Each fill should touch only the entries of the calendar being processed.

The code builds one batch of SQL in sbSQL. The batch stages candidate schemes in #TmpScheme and #TmpSchemeCenter, with excluded rows in #TmpSchemeCenterLeave. It then runs about ten UPDATE statements against T_CRM_SchemeCalendarEntry, one per scheme column. Each UPDATE takes, per FDATE, the row with the MAX(fidentityid) among candidates not in the leave table, keeps it only if it is non-zero for that column, aliases it as B, and joins it to the entry table A. The join condition is only A.FDATE = B.FDATE, plus the guard that A's column is still 0.

That join is the bug. T_CRM_SchemeCalendarEntry holds entries for many calendars, and nothing ties A to the calendar being saved. Every calendar with an entry on an affected date and an empty slot gets the value. The "= 0" guard only stops overwriting a value that is already set. It does nothing to stop writing into a calendar that was never meant to be touched.

The fix is to restrict A to the current calendar by adding A.FID = {0} to each WHERE clause, with CalendarID formatted in through string.Format. I am assuming FID on the entry table is the header key that links an entry to its calendar, and that CalendarID holds the id of the calendar being processed in this scope. I should confirm both where CalendarID is assigned. Filtering in the outer WHERE is the smallest change. Another option is to filter the B subqueries, but B comes from the temp tables, which are probably already built for this calendar. The stray writes come from A, so filtering A is where the problem is. Parameters would be tidier than string.Format, but the batch is one concatenated script with temp tables. CalendarID is probably a numeric id, so formatting it into the text matches how the rest of this method builds SQL.

All ten UPDATEs need the same predicate: FFOODPRICESCHEME, FSTORESCHEME, FCONSUMESCHEME, FDISCOUNTSCHEME, FMARKETINGSCHEME, FCONVERTINTEGRALSCHEME, FNORMALDISCPREFSCHEME, FBUYTAKESENDSCHEME, FGIFTFOODSCHEME and FGIFTCOUPONSCHEME. Missing one would leave that column leaking across calendars. Earlier statements in the batch that write to T_CRM_SchemeCalendarEntry, if any, should be checked for the same date-only join. The temp-table creation and the DROP TABLE cleanup stay as they are.

There are a few edge cases. If CalendarID were 0 or unset at this point, the UPDATEs would quietly match nothing. That is better than the current behavior, but I should make sure it is populated before this block runs. The MAX(fidentityid) winner logic and the "only fill zeros" semantics do not change. Dates with no candidate still leave the slot at 0.

A test should set up two calendars that share at least one date, both with zero scheme slots on that date. Then it should process only one of them with candidate schemes and check three things. The processed calendar's entries get the winning (highest fidentityid, not-left) non-zero value in each column. The other calendar's entries stay 0 in every column. Slots that were already non-zero in the processed calendar are not overwritten. It is worth covering at least two different scheme columns, so a missed predicate on one of them would show up.